The catalog page's code-behind is noisier than it needs to be, and it raises compiler and analyzer noise. Its async handlers spell out `System.Threading.Tasks.Task` in full and its snackbar calls spell out `MudBlazor.Severity`, although these namespaces are already available to the file. `Add` and `OpenGrant` also fetch the current user into a local that is never read. I want the file tidied, consistent with the rest of the client project, and free of these warnings. Every dialog, request and snackbar message must behave exactly as it does now.

Today the page's lifecycle and dialog handlers (`OnInitializedAsync`, `Add`, `OpenEdit`, `OpenDelete`, `OpenGrant`) all declare their return type as the fully qualified `System.Threading.Tasks.Task`. Every success and failure snackbar passes `MudBlazor.Severity.Success` or `MudBlazor.Severity.Error`. Elsewhere in the same methods, MudBlazor types such as `DialogParameters` are used unqualified, so the MudBlazor namespace already resolves in this file. The long forms therefore add nothing. They only make the handlers harder to scan, and tooling flags them as simplifiable names.

`Add` and `OpenGrant` also have `var user = CurrentUser.GetCurrentUser();` in their confirmed branch. Nothing after that reads `user`. The request is built from `httpFactory.CreateClient()` and `CurrentUser.GetHttpRequestMessage(httpClient)`, and the body comes from the dialog data or the `GrantItemsDto` result. The local is dead and draws an unused-variable warning. `OpenEdit` and `OpenDelete` already manage without it, which suggests it was simply left behind. Before I drop it, I still need to look at `GetCurrentUser` to make sure it has no side effect that `GetHttpRequestMessage` depends on, such as caching state. If it does, removing the call would change behaviour, and I would keep the call and discard only the variable.

The approach is to shorten the names in place and delete the two dead locals. I won't add `using` aliases or restructure anything. For `Task`, I need `System.Threading.Tasks` to be in scope, either through implicit usings or a shared imports file. I also need to confirm that no other type named `Task` is visible in this namespace. If one were, the short name would become ambiguous or silently bind to the wrong type. An ambiguity would show up at compile time, but a wrong binding would not necessarily do so. The same check applies to `Severity`: I have to confirm that only MudBlazor's enum is visible under that name. A logging or validation `Severity` coming in through another import would be the thing to watch for.

Nothing else in the handlers changes. Cancelled dialogs still send nothing. The add, edit and delete paths still reload with `GetItems()` and call `StateHasChanged()` on success. The grant path still skips the reload because a grant does not change the catalog. The Chinese snackbar texts stay exactly as they are. The hard cast of `result.Data` to `GrantItemsDto` in `OpenGrant` is outside the scope of this tidy-up.

The same kind of cleanup fits other files in the client. These include `Program.Main` and its registrations of `ApiAuthenticationStateProvider` and `Variant.Filled`, the dialog component that opens `MudDialog`, the users page that no longer casts `_items`, and the inventory request URL, which drops an unneeded `$` and `.ToString()`. I'll make those edits alongside this file so the project reads consistently. One related edit elsewhere turns `PopulateFilterComponents` from an async method into a `void` one. Its callers probably await it today, so they will need adjusting too. That is a signature change and not just a rename, so I'll check those call sites separately.

Since no behaviour should change, the main check is that the project builds cleanly. The simplifiable-name and unused-variable warnings for this file should be gone, and no new ambiguity errors should appear. A component test, or at least a manual pass, should confirm the following. Confirming add, edit and delete still sends the request, shows the success snackbar with success severity and refreshes the list. A failing response still shows the error snackbar. Cancelling sends nothing. Granting still posts to the inventory service without reloading the catalog.